The interop helper class is hard to read and review. Pointer conversions go through needless intermediate casts. Boolean results are wrapped in byte-and-ternary round trips. Counters are decremented by adding -1. Unsigned deque counters are reinterpreted as signed ints just to change them, and some single-use locals exist only to pass a value along. I want these helpers rewritten in plain, idiomatic unsafe C#. Every method must keep exactly the same observable behaviour, including the marshalling attributes. The goal is that future changes to the deque, image and lambda plumbing are easier to reason about.

Most helpers in BioSmartLibSDK are thin wrappers: they reinterpret a pointer as another struct type and forward it, or read a field at a fixed offset. Many of them cast through void* first, as in (std.je*)(void*)self. C# already allows an explicit cast between any two pointer types, and it converts any pointer to void* implicitly. So the intermediate hop adds nothing. The same applies where a void* is expected: DeleteObject on the result of ImageDetach, @new taking the forwarded proxy or slot pointer, and SafeAllocaNodeData returning (byte*)self + 8. All of these can drop the explicit (void*).

The boolean helpers are the next noisy group. GuidEquals, ThreadJoinable, SslCertUpdaterIsConfigured, StringNotEquals and DequeEmpty each build a 0/1 value, cast it to byte and compare it with 0. Each one reduces to a single comparison or negation. For example, IsEqualGUID(...) != 0, !brs(...), !StringEquals(...), and the size value == 0. The [return: MarshalAs(UnmanagedType.U1)] attributes stay where they are, so the native-facing return shape does not change.

The part that needs care is the deque bookkeeping. DequePopFront and DequePopBack currently cast DequeSizeRef to int* and add -1. DequePopFront also increments the offset through a temporary int*. Elsewhere the same refs are used as uint: off2 is computed from *DequeSizeRef as uint, and the offset is reset with 0u. That strongly suggests both return uint*, so I can operate on them directly with -= 1 and += 1. In two's complement the stored bits come out identical, and the == 0 test is the same for signed and unsigned. DequeEmpty dereferences DequeSizeValue through an int* today. I want it to compare the value directly, but I still need to check that DequeSizeValue really returns a uint*, or at least an integer pointer, so the comparison compiles and means the same thing. InitGdiplusDecreaseImageCount keeps its int counter at offset 28. Its counter update only changes += -1 to -= 1, and the bjq call when the count hits zero stays inside the critical section.

I also inline a few single-use locals that only shuttle a value along. These are the ForwardLambda11 and ForwardLambda2 results in Lambda11FunctionInit and Lambda2FunctionInit, and the *_Count read in AllocateMapAt. These moves keep evaluation order intact, because each value is computed exactly where the temporary was. I deliberately leave ConstructProxy, ConstructStreamSlot and the bound-argument constructor with their locals. There, the order of the forwarding calls relative to the other arguments is visible, and reordering them is not worth the risk for a readability pass.

One edge case to check is the project's overflow-checking setting. If arithmetic is compiled as checked, a uint decrement from 0 would throw where the old int arithmetic wrapped to -1. Popping an empty deque is already a broken precondition, but I want to confirm the build is unchecked, or accept the difference knowingly. The offset increment moving from int to uint likewise only matters at extremes that cannot occur in practice.

No callers should need to change, since every signature stays the same. Tests should pin down the existing behaviour. GuidEquals should be true only for equal GUIDs. ThreadJoinable should track a non-zero id at offset 4. DequeEmpty should flip as elements are pushed and popped. A pop that empties the deque should reset the offset to 0. A front pop with elements left should advance the offset by one, and a back pop with elements left should leave it unchanged. Releasing the last image should invoke bjq exactly once while the count reaches zero.